When PocketBar is started as an ordinary desktop process, such as under a test runner, it cannot find anything beside its executable. It does not find config.xml, the Skins folder or albumArt. It starts with defaults, complains that skins are missing, and never applies a skin. The application folder should resolve to a real filesystem directory however the program is launched. Every file it reads or writes, and every skin name it takes from a folder listing, should then resolve correctly. This matters because we want to drive the form from automated tests and trust what they report.

Today `appDir` is computed by handing `Assembly.GetExecutingAssembly().GetName().CodeBase` straight to `Path.GetDirectoryName`. On a device, CodeBase is probably a plain path, and this works. On the desktop, CodeBase is a file URI, so the result is a "file:"-prefixed string, not a directory. Every later `Directory.Exists(appDir + "\\Skins")` then fails. Loading config.xml falls into the empty catch, skin loading warns, and the Skins listing in `skinBox` stays empty. The root cause is the URI form, not the folder layout.

I want to parse CodeBase as a `Uri` and take `LocalPath`, which gives a normal local path for file URIs. I keep using CodeBase rather than switching to `Assembly.Location`, since that keeps the existing source of truth. `Location` may also not be available everywhere this form runs; that still needs a check on the device build, along with whether `new Uri` accepts the plain path CodeBase yields there. Paths containing characters such as '#' are a known weak spot of CodeBase URIs and probably deserve a quick try as well.

While every path is being touched, I also want to stop hard-coding backslashes. Windows accepts forward slashes in these APIs, so building paths as `appDir + "/Skins/" + config.skin + "/" ...` keeps working there and also works where '/' is the only separator. The skin-name extraction is the real hazard: `skins[i].Substring(skins[i].LastIndexOf('\\') + 1)` assumes `Directory.GetDirectories` returns backslash-separated entries. If it returns forward slashes, `LastIndexOf` gives -1 and the whole path becomes the "skin name". `Path.GetFileName` asks the platform for its separators instead, so I use it everywhere. That covers the first-run branch, the "Selected skin not found" fallback, the catch after a failed skin load, and the loop that fills `skinBox` and selects the current entry. I could have switched everything to `Path.Combine`, which is arguably cleaner. However, the concatenated form keeps each line recognisably the same and is less likely to slip in this many repetitive image loads.

Everything that goes through `appDir` has to change together, or half the app will still miss its files. That includes config deserialize/serialize at startup, after connecting and after picking a skin. It also includes the skin XML at Skins/<name>/<name>.xml and all the Playing-tab bitmaps in both branches. In the VGA branch, "_vga" is inserted before the extension. Finally, it covers the three copies of the album-art lookup. The `Regex.Replace` that turns characters like '\' and '/' in artist/album into '_' stays as it is; it sanitises a file name, not a path.

Edge cases I care about: the skin folder name must come out bare, such as "Default" from ".../Skins/Default", for comparison with `config.skin`. A trailing separator on the directory listing would make `Path.GetFileName` return empty, but `GetDirectories` probably does not produce one. The empty-catch behaviour on a bad config stays as it is.

Tests should run `mainForm` as the program does, on an STA thread with its own message loop, and reach its controls by field name. One case deletes config.xml and expects two message boxes: the invalid-config notice and "Active skin: Default". It then checks that the rewritten file holds version "1.0", port "3333" and skin "Default", that the server panel shows, and that `skinBox` has "Default" selected. The other case writes a valid config and checks that the connect button's colour and font size and the skin label's colour match Default.xml, and that the logo image loaded. Together these pin down both directory resolution and skin-name extraction.